The keyboard shortcut hints in the shell (F1 Help, F2 Add Product, F5 Complete Sale, F8 Clear Cart, Ctrl + S Search, Esc Close/Cancel) are not translated. They stay in English after the user switches language, unlike the rest of the shell. They should follow the selected language.

ShellPageViewModel already exposes its localized text as computed properties that call Localization.Tr.Get, such as CloseLabel. RefreshTranslations raises a change notification with an empty property name, so WPF re-reads every binding when the language changes. The shortcut hints are not among these properties, so probably they sit as fixed text in the view and never update. The fix that matches the existing pattern is one property per hint: HelpShortcutLabel, AddProductShortcutLabel, CompleteSaleShortcutLabel, ClearCartShortcutLabel, SearchShortcutLabel and CloseShortcutLabel. Each wraps the full hint string, key name included, so a translator can reorder the key and the action.

RefreshTranslations needs no change, because the empty-name notification already covers the new properties. Three things still need a look. The shell XAML has to bind to these properties. Bengali entries for these exact keys also need checking in LanguageService's table. What Tr.Get returns for a missing key still needs confirming, though a fallback to the English key seems likely. A test should switch the language, call RefreshTranslations, and confirm each label returns the translated text.